In the snapshot class of the CheckAdmin code, several small methods hold throwaway local variables that only copy a value and are used once. GetHashCode builds a string, stores its hash in a temporary and then returns that temporary. The line readers for members, admin users, admin groups and the members list each copy the incoming line into a "remaining" string before splitting it. This adds noise and makes the methods harder to read. The code should be tidied so these methods say directly what they do, with behaviour unchanged.

GetHashCode declares hCode as 0, builds a StringBuilder from machineName, domainName, IsDomainSnapshot, the adminUsers keys, localAdminGroups and membersHash, then assigns the string's hash to hCode and returns it. The initial 0 is never read. In ReadMemberLine, ReadAdminUsersLine, ReadAdminGroupsLine and ReadMemersLine, the parameter is copied into remaining, and remaining is used once, for the Split call. Because strings are immutable and remaining is never reassigned, it is just an alias for line.

My plan is to return buff.ToString().GetHashCode() directly and to call Split on line itself, keeping the same separator array and, in ReadMemersLine, the same StringSplitOptions.RemoveEmptyEntries. I'm not going to go further in this pass, for example by pulling out a shared separator array or rewriting the hash to avoid string building. That would change allocation patterns or, in the hash case, possibly the values produced. I want this to be a purely mechanical cleanup. The misspelled name ReadMemersLine is unclear, but it may be called elsewhere, so I'm leaving it alone.

No edge case changes meaning. A null line would still throw at Split, just as it did when remaining was null. Field counts such as the check for exactly 6 fields stay the same. Nothing else should need to change, since no signatures move. A test should check that GetHashCode gives the same value for equal snapshots. It should also check that each reader returns the same results and collection contents as before for typical lines, empty lines, and lines with empty fields.